The static message-parsing helpers in the Pc2Pos infrastructure code that pull fields out of a POS response buffer carry needless ceremony. GetResponseCode, GetSerialId, GetTerminalID, GetAuthAmount and GetTraceNumber each declare a local string, set it to string.Empty, overwrite it straight away, and then return it. This adds noise and trips "unused assignment" warnings. The helpers should be tidied so each one plainly returns its parsed value. What callers receive must not change at all: same offsets, same lengths, same decoding, same trimming.

Each of these internal static helpers follows the same shape. It allocates a small byte array and copies a fixed slice of msg into it with Array.Copy: two bytes from offset 5 for the response code, three from 82 for the serial, eight from 71 for the terminal ID, eight from 33 for the amount, and six from 27 for the trace number. It then decodes that slice, either with Encoding.ASCII.GetString or with Utility.BCDToString2. The amount also has leading zeros stripped with TrimStart('0'). Before all this, each method declares a result variable and sets it to string.Empty, a value that is always overwritten before it is read. That dead store is the whole problem. There is no bug, only clutter and analyzer warnings.

I will return the decode expression directly and keep the copy into the temporary array. I could have folded the slice into a direct call such as Encoding.ASCII.GetString(msg, 5, 2). That would be tidier, but BCDToString2 takes its own offset and length arguments, and I would have to check whether it treats them as byte or nibble counts. I want a strictly behavior-preserving edit, so the arrays stay. The same treatment suits the DES decrypt routine in another file, where temporaries for the key, IV and encoding are only used once and can be inlined.

Edge cases don't change. A msg shorter than an offset plus its length still throws from Array.Copy. An all-zero amount still trims to an empty string. A test should feed a fixed sample frame and pin each helper's output, including an amount with leading zeros and that all-zero case. Callers need no changes.